Changing an ID field's configuration at runtime has no lasting effect. New Min, Max or default limits are checked against the current value and then thrown away, so later values are still judged by the old limits. A change that passes the check should take effect.

`ChangeConfigValues` builds local `MinID`, `MaxID` and `DefIdVal`. It presumably takes the new configuration where it gives a value and the old limit otherwise. It then checks `CurrentValue` against them and returns `SetErrorTextInvalidData` if the check fails. On success it only clears `m_AdvancedErrorMessage` and returns. `m_MinID`, `m_MaxID` and `m_DefIdVal` are never touched, which is why the summary says the limits "are never stored". That is the bug: the method is a no-op apart from its error result.

I'll copy the three locals into the fields just before clearing the message, after the validity check. I won't write the fields while the new configuration is being read. Doing that would leave the object half-changed when the current value fails the new limits. This way a rejected change keeps the old limits intact. The doc comment should describe the new rule.

Tests should pin down three things. First, an accepted change with a new Max is enforced on later values. Second, limits the new configuration leaves out stay as they were. Third, a change that the current value fails leaves all three fields unchanged. Callers that relied on the old non-storing behaviour still need a look.